The transaction-id check and the scan-setup send in the P20 scanning code are harder to read than they need to be. A local named szTransID holds a parsed short, not a string, which misleads anyone tracing the mismatch warning. The setup call also goes through a one-off local for its 60 timeout. I want both places to read clearly, with no change in behaviour.

Right now, when the reply has at least three parameters, the code parses szRequestPara[2] with Convert.ToInt16 into a variable called szTransID. It compares that against transactionId and, on mismatch, logs a warning if a tracer is set and warnings are enabled, then returns RS_MAXNO. The "sz" prefix suggests a zero-terminated string, which it is not, and it sits right next to szRequestPara, which really does hold string parts. I'm renaming it to receivedTransId so the comparison and the trace message say what they compare: received against expected. The warning text stays as it is, typo included, so anything matching on that log line keeps working.

In the scan-setup send, _timeoutTime is a short set to 60 and passed straight to COM_SendAndWait. Its leading underscore makes it look like a field. I'm passing 60 inline instead, which keeps the same value and still fits the short parameter as a constant. I'm not introducing a class-level constant, because it is unclear whether other callers share this value. Both edits are local, so nothing else should need to change. A test only needs to confirm that a mismatched id still returns RS_MAXNO and that setup still sends with a timeout of 60.